The workflow signature controllers decide what to do with a signature reply by comparing its `Approved` byte against bare numbers: 0 for no decision, 1 for approved, 2 for rejected, 3 for returned. Readers have to remember what each number means. A wrong digit in any check, notification choice or email branch would silently misroute a request. I want every such comparison across the workflow signature controllers to use named reply values, so the meaning is clear where it is read. Behaviour must stay exactly the same: the same validation errors, the same rejected batches and the same email and notification templates.

In this controller, `Approved` is compared against literals in several places. The single-signature validation returns `ApprovedActionCantBePending` when it is 0. The batch save refuses the whole list with `SelectAnotherOption` if any row is 0, and then guards each row with `!= 0`. The department-approval email fires only when `reqSig.Approved == 1`. The notification template is picked by checking `!= 2`, `== 1` and `== 2`. The sibling controllers hold the same literals, including 3 for the return-to-sender case, which needs a comment and a permission check. None of the numbers say what they mean. One hint is a comment in one controller explaining that 0 means no decision was picked.

I'll compare against `RequestSignatureReply` members cast to `byte`: `None`, `Approved`, `Rejected` and `Return`. The cast keeps each comparison in the same type as the `Approved` property and leaves the model and its stored values alone. Changing the property type would reach into binding, persistence and every `MailBody` signature. The one thing I must confirm is that the enum's values really are 0, 1, 2 and 3 in that order. If any member is off, the change stops being a pure rename and starts sending requests down the wrong branch.

The notification block needs care because its order matters. The end-of-track template is chosen first, when `NextUserId` is 0 and the reply is not rejected. Only after that do the approved and rejected templates apply. I keep that order and those conditions exactly as they are, only swapping the names. The per-row `!= None` guard in the batch loop is redundant after the up-front check, as its comment says, but I leave it in place and only rename it. The same substitution has to go through the hire-request, requisition and other signature controllers so the literals don't survive in one place and drift. Some `MailBody` calls still pass plain 1 or 2 as arguments. Whether those should take the named values too still needs a look.

Tests should pin the unchanged behaviour. A batch containing any undecided row returns `SelectAnotherOption` and writes nothing. A single undecided save returns `ApprovedActionCantBePending`. For notifications, a non-rejected reply with no next user gets the end-track template. An approved reply with a next user gets the approved template. A rejected reply gets the reject template even when there is no next user. A department-approval request approved by someone other than its creator still triggers the approval email.